The single-step raise and lower commands for lights and blinds are written as bare numbers, 101 and 102, repeated across several Unitouch model classes. The same number gets sent to the device and then compared against its reply. A reader can't tell what these values mean, and any future change has to touch every copy. I want the meaning to be explicit and defined in one place, with no change to behaviour.

Right now the single-step raise builds a WriteLightRequestArgs with Intensity 101 and sends it through WriteLightIntensityRequest. If the reply's Intensity isn't 101, it resends once, and it invokes WriteSuccessCallback only when the reply matches. Lower follows the same pattern with 102. The blind models do the same thing with WriteBlindRequestArgs.Level. Each method contains the literal three times, so a typo in a single comparison would quietly break the success check. The comments have to explain that 101 means "raise one step", and in this file one comment even says the reply "is compared with the same 101 that was sent".

I plan to add named constants, RAISE_SINGLE and LOWER_SINGLE, on WriteLightRequestArgs and on WriteBlindRequestArgs. I'll put them on the args types rather than in a shared enum or in each model. The values belong to the request's wire format, and each model already references its args type, so that is a natural home. Keeping separate constants for lights and blinds also lets those protocols diverge later if they need to. The constants must keep the exact numeric types of Intensity and Level so that every comparison still compiles and behaves as before. I still need to grep for any other 101 or 102 sites. A test should confirm that the constants equal 101 and 102 and that a matching reply still triggers WriteSuccessCallback.